When a tray menu item opens the Settings or About window, the context menu can stay open over the dialog. After Exit, the tray icon can also stay in the notification area. Picking a menu item should close the menu, and quitting should remove the tray icon.

In contextMenuStrip1_ItemClicked, the settingsMenu and aboutMenu branches go straight into a modal FormSettings or FormAbout. They do this while the ContextMenuStrip is still open. On some platforms, probably Mono, the menu then stays on screen for as long as the dialog runs. I will call contextMenuStrip1.Close() at the top of both branches, before the using block, so the menu is gone before ShowDialog starts. For the lingering icon, I will not add more manual cleanup in the exit path. Instead I will register notifyIcon in this.components inside InitializeComponent. The form's normal disposal of its container then disposes the NotifyIcon too, which takes the icon out of the tray.

One thing still needs a check: notifyIcon must already exist when components is created. If it does not, the Add call probably does nothing and no error shows it. The test should pin down the real outcome rather than a side effect. It should hook notifyIcon.Disposed, send the exitMenu click, and assert that form1 is disposed and that the handler fired. This replaces the old check that Icon became null.